The comments above the tests in HeroTests point to things a reader cannot find. They begin with labels such as "Job 1", "Job 2" and so on, and "Job 14" sits next to "Job 6". One comment speaks of "the doc's case" without saying which doc. Someone reading the tests later has no list of jobs to look these up in. The comments should describe each behaviour on their own terms, so that every test reads as self-contained. What each test checks must not change.

Each test in HeroTests has a short comment above it that describes the behaviour it pins down. The state machine's requests take effect in LateUpdate and the last one wins. Armour soaks its share of damage and a fatal hit ends the mission. The stick drives the animator and FreezeFor zeroes it for a while. There is also the sword and bow, the dash, the ledge and the combo. The prose describing each behaviour is accurate and useful. The trouble is the prefixes "Job 1:" through "Job 6:" and "Job 14:". They point into some numbered list that the test file does not carry. The "Job 14" prefix even sits next to "Job 6" on the Hits_SwordAndArrowKillAnEnemy test, which shows the numbering was never meant to be read in this file. In the same way, "The doc's case" above Damage_ArmourRunningOutPassesTheRestToHealth points at an unnamed document.

I considered two options. One is to give the numbering some meaning here. The other is to remove it. I'm removing it, because the sentences already say what is being tested. Keeping a number that nothing here defines only invites a reader to search for it. For the armour example, the worked numbers are 3 armour left, a hit of 20 at 0.25, an emptied armour and 17 health lost. They are still worth keeping. So instead of dropping the sentence, I'm saying where the example comes from: it is TakeDamage's own example. That ties it to a name a reader can look up in the code rather than to an outside document. I should check that TakeDamage's documentation really carries that case, so the comment does not make a new false claim.

Where a prefix started a sentence, the next word needs a capital letter once the prefix is gone: "Requests", "Armour", "The stick", "The dash", "A sword", "The two hits". The two-line comments with a single prefix keep their second lines unchanged. The other file changes probably do the same clean-up in sibling test files or in the code comments that used the same labels. Those are worth a look so the wording stays the same everywhere.

This touches comments only, so no test behaviour, assertion or name changes and nothing new needs testing. The check is that the file builds and the existing facts pass as before. I'll also do a quick search for any remaining "Job" labels or "the doc" references in the tests, so none are left behind.